The banner web view in ActAdWebViewbana asks for a broken address when it is shown a second time. Each display appends the query string (bkcolor, os, aid, device, iconsize) onto the stored base URL field. After the banner is destroyed and shown again, the parameters are doubled. Every showing should request the same address, built from the configured base URL, no matter how often it is shown.

Right now, when no "webViewObjectbana" object exists, the display code assigns the concatenation of UrlAdWebViewbana and "?bkcolor=000000&os=…&aid=…&device=…&iconsize=…" back into UrlAdWebViewbana. It then logs that field and passes it to LoadURLWithData. The name check stops a second view while one is alive. Once the view is destroyed, though, the next display builds on the already-extended field. The address then carries a second "?bkcolor" and repeats every parameter. The field is probably also meant as inspector configuration, so overwriting it also loses the configured base.

The fix is to build the full address in a local string url and use that for both the log and LoadURLWithData, leaving UrlAdWebViewbana untouched. I could instead guard against appending twice, for example by checking whether the field already contains "?", but that is fragile, and changing Device in PlayerPrefs or IconSize between showings would leave stale values in the URL. The same mutate-the-field pattern exists in ActAdWebViewIcon and AdWebViewIcon, so those get the identical treatment. A test should show, destroy and show again, then check that the second web view's Url equals the first. It should no longer assert that the field holds the full URL after display.